The custom owner-drawn list control in the TLSUI UI leaks GDI resources while drawing items. Every repaint creates an offscreen image, graphics, gradient brush and font that are never released. Long sessions or heavy scrolling can exhaust GDI handles and make the UI slow or unstable. Draw cycles should release everything they allocate.

Right now OnDrawItem builds an offscreen image with a Graphics object `g` drawing into it. For the selected-item case it creates a LinearGradientBrush from MainForm.ColorVariable to white and fills the bounds with it. Further down a `font` is created, and at the end the image is blitted onto e.Graphics with DrawImage. None of these objects is disposed. OnDrawItem runs on every repaint, so each call leaves GDI handles waiting for the finalizer. That includes the early return when e.Index is out of range, which happens with an empty list.

I'll dispose each object explicitly where its use ends. The brush goes right after the fill. The early-return branch releases `g` and `image`; `font` isn't created yet by that point, so it needs nothing. At the end I dispose `font`, `g` and `image` after DrawImage and before base.OnDrawItem. Using blocks would be cleaner, but they would restructure the whole method, and explicit calls keep the change small. A test should draw many items, including invalid indices, and check that the process GDI handle count stays flat.